The Start and Reverse LEDs are driven from the inverter's digital input word using bare numbers 1 and 2 as their bit selectors, repeated in two places. Readers can't tell what these numbers mean, and the two places can drift apart. Name the bits so the LED mapping is clear and defined once.

Right now `Update(ledStart, 1)` and `Update(ledReverse, 2)` appear twice: once in the initial refresh block and again in the `PropertyChanged` handlers attached to the `IDVars.DigitalInput` variable. The comment there says the same digital input word feeds both LEDs, each with its own bit. But the literals 1 and 2 don't say which bit belongs to which signal. Someone changing the wiring has to find and edit every occurrence by hand. I'm giving them names in a `DInputValue` enumeration, `LedStart` and `LedReverse`, and passing them cast to `uint`. The cast is needed because that `Update` overload probably takes a `uint` mask; that's worth confirming when I write it.

The enum values must stay 1 and 2 so behaviour is unchanged. Both call sites have to switch together, or the initial refresh and the event handlers could disagree. A test should check that setting the input word to each value lights only the matching LED, from both the startup refresh and the change event.